Several files use vague or leftover local names that hide their intent. Examples are a stray `_subrez` temporary in the screen-scale setup and cryptic names like `bCost` and `num` in the aircraft purchase popup. Clean these up so the code reads clearly, with no change in behaviour.

In DZMain the asset scale is worked out in two steps. First the shortest screen side, `directionalPixelWidth`, is cast to float and divided by 160 into `_subrez`. Then that value is floored and clamped to at least 1 with `Mathf.Max`. The cast is redundant because `directionalPixelWidth` is already a float. The underscore-prefixed temporary is used only once and reads like a field, which is unclear. I'll fold the expression straight into `baseAssetScale`. The result is the same, so the comment's examples still hold: 1080 gives 6, and 100 gives 1.

This is part of a wider readability pass. In the popup, `numMorePeopleNeeded` actually counts progress into the tier, and `percentOff` is the share of the tier left. The cleanup there is pure renaming plus inlining a single-use colour variable. No test should see any difference. At most, a check that the scale for a few screen sizes stays the same.